The confectionery scene code, along with several other scripts in the game, imports framework namespaces that it probably doesn't use, or that may not resolve. The project should compile cleanly against the current Moon framework without stray imports, so real build errors aren't hidden.

This file in WorldOfQualevia.ConfectioneryScene imports four namespaces that I believe none of its code uses: Scenes.CustomObjects, Scenes.CustomObjects.Gui, Scripting.Animations.Tweening and Plugins.Gui. If any of them is missing from the framework build we target, the file fails to compile over an import that does nothing. The fix is to drop those directives rather than add assembly references to make them resolve, because the code needs nothing from them. The remaining imports, such as the UIControl, StaticSerialization, Platform and Input namespaces, stay. The edge case is a type that is still used, for example an extension method or a GUI control from one of those namespaces. In that case the compiler will name it, and I will import the specific namespace again.

The same cleanup is needed in the Menu, Scripting and SlashGame scripts, so I am doing it across the project. The test is a clean build, and the confectionery scene's behaviours, CircularEntry and ScrollPane, should still load and run.